The catalog code counts shape instances only among spaces in the open model. Shapes are also used by BRep objects, which go uncounted. The count should cover BRep use as well. The space count should also read shapes through the public model space type, not an internal one.

Today GetSpaceInstanceCount walks every SPACE that GetAllObjectsWithType returns. It casts each one to ModelInternal.BuildingSpaces.Space and compares its BrepShapeName to the requested name. Two problems follow. BRep objects also reference shapes, through the profile string, and nothing counts them. The space loop also relies on an internal type. The catalogs code is moving off ModelInternal, so I switch the loop to GarlaDor.Model.Space and its ShapeName. I should confirm that this property holds the same value BrepShapeName did.

For BReps I add a separate GetBrepInstanceCount rather than widening the space loop. The two object kinds expose the name differently, and a sibling helper keeps each enumeration simple. It uses the same exact, case-sensitive match as the space count. It guards against a null Profile before reading ProfileString. Like the space count, it enumerates the whole model, so its cost grows with model size. The caller that combines the counts still needs a look. A test should check that a BRep whose profile string matches is counted, that a BRep with a null profile is skipped, and that the space count is unchanged after the type switch.